Exports fail or record the wrong dates when the application runs under a non-US regional setting. When an export finishes, the row added to ExportedData stores FromDate and ToDate using whatever date format the machine's culture produces. SQL Server can then reject the value or swap day and month. The Sage export, and the other exporters, should record the correct date range on any locale.

Right now the INSERT INTO ExportedData statements in the Sage export build the FromDate and ToDate literals by calling m_FromDate.ToString() and m_ToDate.ToString(). Both the plain insert and the one that also writes FirstInvoiceNumber and LastInvoiceNumber do this. That output follows the current thread culture. On a machine set to, say, day-first dates, the string is ambiguous to SQL Server or fails outright. Its meaning also depends on the server's DATEFORMAT and language. The fix is to format both dates as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way by SQL Server whatever the session language, so the string becomes unambiguous on both ends. That means adding a System.Globalization using directive.

Parameterizing the query would be cleaner. But everything goes through Engine.ExtecuteSQLReturnResult with a raw string, and I'd rather not change that engine call across every exporter for this fix. The same concatenation pattern appears in the Texas DPS, VAI, Keystone, Ohio DPS, Vellelor County, QuickBooksOnline, Foundations and the other Sage exporter, so they get the identical format. A test should run under a culture like de-DE or en-GB and check that the stored FromDate and ToDate match the originals. A day greater than 12 is a good case.